The interop wrappers read native fields and unboxed results through pointer casts that take a needless detour through void*, as in *(int*)(void*)ptr. This noise is spread across many generated classes and makes the pointer code harder to read and review. Remove these redundant casts while keeping every read and write exactly as it behaves today.

The wrappers work out a field address as the native object pointer plus a runtime-queried offset from il2cpp_field_get_offset. Boxed return values are unwrapped with il2cpp_object_unbox. The code then dereferences the result through a chain like *(IntPtr*)(void*)value. IntPtr converts explicitly to any pointer type directly, so the middle cast to void* adds nothing. In CreateZombie that covers the int unbox in the nested __c helper and the board getter, which still returns null for a zero pointer. I'll write the casts as *(int*) and *(IntPtr*) straight off the IntPtr. This is a pure cleanup, so there are no edge cases to handle.

The same pattern shows up in SnowMap, LaserUmbrella, PlayerName and probably other files, so I'll sweep them together. That includes the (byte*)(void*) address arithmetic feeding il2cpp_gc_wbarrier_set_field. A test should pin down that field getters and setters and unboxed bool and int results return the same values as before, including null for a zero field.